The corner-radius and thickness converters in PeltaLin.UIKit read their numeric XAML parameters with the machine's current culture. Under cultures that use a comma as the decimal separator, a parameter like "1.5" is misread or rejected. Parameters should parse the same way whatever the user's regional settings are.

In this converter the parameter string is split into strParr. With one entry, double.Parse turns it into val, and each corner gets cr * val. With several entries, the loop parses each one and assigns them in order, starting with TopLeft. double.Parse without a culture uses the thread's current culture. Under a culture with a comma decimal separator, "1.5" is probably read as 15 or fails, depending on the grouping rules. XAML literals are written with a dot, so the invariant culture is the right one. I pass CultureInfo.InvariantCulture at both parse calls here.

The sibling converters, two for Thickness and another for CornerRadius, have the same pattern and need the same fix. One of them also has a comment about current-culture parsing that I update. I still need to confirm each file imports System.Globalization. A test should run under a culture like de-DE and check that "1.5" and multi-value parameters scale correctly.